When an accounting order opens, its amount box shows the base currency using the box's previous tax status instead of the order's own status. The display can therefore look wrong until something else redraws it. The box should show the order's tax status from the start.

In the order binding, pAmount is initialized, then gets CurrencyId from the general config's BaseCurrencyId, and only afterwards gets TaxStatusEnum from order.OrderTaxStatusEnum. Going by how the box behaves, each setter redraws it using whatever tax status it holds at that moment. So the currency redraw runs with a stale or default status. The box probably ends up right once the status setter redraws it, but the currency-driven rendering has already happened against the wrong status. The fix I want is to set TaxStatusEnum first and CurrencyId right after, then TaxRate, Value and TaxAmount in their current order. I'll add a short comment so nobody swaps the two lines back.

I'd rather not change the control itself to defer redraws, since that would be a broader change. Reordering the assignments matches what the product screen's currencyPurchase and currencySale bindings are doing. A test should bind an order whose tax status differs from the box's default and check that the rendered amount and currency reflect the order's status. It should also check that value and tax amount still show what the order holds.